Updating or reinstalling ClinicManager over an existing install folder deletes data the program keeps there. Only the database files, settings.json, license.dat, mode.txt and the backup folders survive. The install folder is also the program's working folder, so the cleaner wipes several things: the active and pending clinic markers, the theme, unsent feedback, update history, parked clinics, the licence folder, key and credential stores, documents, staff documents and logs. An update must leave every piece of clinic data the app writes there intact. Otherwise users lose clinics, documents or their licence, or the app falls back to a first-run state.

InstallDirectoryCleaner keeps top-level files whose names are in PreservedFiles (settings.json, license.dat, mode.txt), along with database-type files matched by extension. It keeps top-level directories only when their names are in PreservedDirectories (PreUpdateBackup, Backups). Everything else is removed. The lists were written for a folder that held only program files plus a few data files. In practice the services write into the same %LOCALAPPDATA%\ClinicManager root. ClinicWorkspace writes active_clinic.txt, switch_to_clinic.txt and a clinics folder. ThemeManager, FeedbackService and AutoUpdateService each write their own file. LicenseService, DpapiKeyManager, CredentialStorage, FileService, StaffService and logging write License, keys, secure, Documents, StaffDocuments and logs. All of that is currently swept away.

I'm extending the two allow-lists rather than switching to "delete only known program files". Keeping the removal list open-ended is what clears leftovers from older builds, and the existing top-level-only matching already stops a nested folder such as Docs/Backups from being spared. Both sets use OrdinalIgnoreCase, so "Logs" and "logs" are the same entry. I'm also updating the doc comments and the inline comment so they name the services that own each entry. That way, whoever adds a new data file later knows to register it here.

The test should stop making up file names and instead let the real services lay out the data. It runs in a host rooted at the install folder: mark clinic 1 active, request a switch so clinic 1 gets parked, request a switch back, save settings, and save a document. It then writes the other known files and asserts that all of them survive the clean while program binaries go. To inspect the uninstall script, the test needs UninstallScriptTests' PowerShell decoder, which becomes internal.